A fighter standing on a one-way platform has no way to drop down through it. The platform should let a fighter fall through when the player gives a down flick while standing on it, landing on the floor below, as players of platform fighters expect.

Right now the one-way floor lets a rising fighter pass up through it and then holds them on top, not airborne. The existing stage test checks exactly that: Titus rises above 3.2, settles between 3.1 and 3.2, and is grounded. There is no path for going back down. Holding or flicking the left vertical axis down while grounded on that floor probably does nothing useful, because the collision treats the fighter as resting on solid ground.

I want a short downward flick to count, not only a long hold, so a brief push on lver1 followed by release should be enough. Solid floors must stay solid. After the flick the platform should ignore the fighter long enough for them to clear it, and the fighter must not snap back onto it. I'll extend the test: flick down for 5 frames, release, run 60 frames, and assert the fighter's y is about 0 (within one decimal place) on the floor below.